The database user name is read from the DEV-ID registry location. Machines set up under the LANRITIA vendor path keep it elsewhere, so getUsername fails there. It should read from the LANRITIA location so the server finds its credentials.

Today getUsername opens HKLM SOFTWARE\DEV-ID\TELNORIA\DBSIMASS and casts the DBSIMASS_UserName value to a string. As the comment says, a missing key makes it throw, because OpenSubKey returns null and GetValue is then called on it. A missing value only yields null. So on any machine whose settings sit under SOFTWARE\LANRITIA\TELNORIA\DBSIMASS, the call throws. The fix is to point OpenSubKey at the LANRITIA path and keep the value name and the throw-or-null behaviour as they are. I could read the old path as a fallback, but that would keep the stale vendor name alive. A single path is clearer, though I still need to check whether any deployment writes only the DEV-ID key.

While I'm in the file, I'm dropping the usings for ZALNEZA.TELNORIA.Log and ZALNEZA.TELNORIA.Global. This class probably no longer refers to anything in them, and other files are pruning usings in the same way. I should search for any other reads of the DEV-ID path, and probably installer or setup scripts too. A test should pin three things: the LANRITIA subkey is opened, DBSIMASS_UserName is returned, and an absent key still throws while an absent value still returns null.